When a damaged part that has no Rigidbody of its own blows up, and its ruin prefab does have one, spawning the ruin throws a null reference error. The ruin should spawn cleanly whether or not the exploding part has a Rigidbody.

Right now SimDamagePartBlowUp instantiates ruin_prefab at the part's position and rotation. If the new object has a Rigidbody, it sets continuous dynamic collision detection and then copies velocity and angularVelocity from GetComponent<Rigidbody>() on the part itself. The comment says the part must have a Rigidbody, but nothing checks that. A static or kinematic-less part with no Rigidbody therefore dereferences null while its ruin is being spawned. The rest of that branch probably never runs either.

The smallest fix is to also require the part's own Rigidbody in the existing condition and to update the comment so it describes that behaviour. I could instead keep the branch and fall back to zero velocity. However, the continuous detection is justified only by the inherited speed, so skipping the whole block when there is nothing to inherit matches the intent. A ruin with a Rigidbody then simply starts at rest with its prefab's default detection mode. A test should blow up a part without a Rigidbody and confirm no exception occurs. It should also check that a part with a Rigidbody still passes its velocities on.